The InstallationFinalizer tool has a bit of dead weight that clutters its code and probably sets off compiler warnings. In the two early-exit paths (not running as administrator, and native-image generator not found), the result of waiting for a key press is stored in a variable that nothing ever reads. In the assembly collection part, a second local is just a copy of the installation directory and adds nothing. I want these cleaned up so the code is easier to read and builds without needless warnings. How the tool behaves must stay exactly the same.

Two early-exit branches print a message, then call Console.ReadKey(true) so the window stays open until the user presses a key, then return. Each branch stores the result in a local named key that is never read. The call only exists for its side effect of blocking, and true stops the key from being echoed. So I drop the assignment, keep the bare call and keep the comment that explains the intercept. The two branches sit in separate scopes, so the same name in both never clashed. The only point here is the unused-variable warning and the noise it adds for readers.

In the assembly gathering code, ncAppInstallationDir is set once from ncInstallationDir and never changed afterwards. It feeds every Directory.GetFiles call, for the patterns LanteRa*.exe, NcFbVirt*.exe, NcIoVirt*.exe, LanteRa*.dll and Nc*UI.NET.dll. The comment above it gives an example path, but that path is the same directory, so the alias makes it look like there are two folders when there is only one. I could keep the alias and make it mean something, for example point it at a subfolder, but nothing in the code needs that. Putting ncInstallationDir straight into each call is clearer. The example-path comments for the executables stay, so a reader still sees which folder is searched.

What must not change is the logic around each search. LanteRa*.exe still needs exactly two matches. Both virt executables need exactly one match each. The two dll patterns accept any count above zero. I leave all of these checks alone. I should search the rest of the file for any later use of ncAppInstallationDir. If a use exists, removing the declaration breaks the build, so that reference must switch to ncInstallationDir too. I should also check the same scope for other uses of key, although each one was scoped to its own branch.

No behaviour changes, so a test mainly confirms that the project builds without the two unused-variable warnings. A manual run without elevation should still stop at the prompt and exit on a key press without echoing the key. Against a sample install folder, the same set of files should be collected as before.